In the property grid, the Gain2Correction ("Correction (dB)") setting under Sense can only be edited as plain typed text. Users want a proper editor for this value, so entering the correction is easier and less error-prone while staying within the documented -100 dB to +100 dB range.

Right now Gain2Correction in CSensorState has only Category, Browsable, DisplayName, ModesAttr, ReadOnly, Bindable, DesignOnly and Description attributes. So the PropertyGrid falls back to the default text box for a Double. The description promises a range of -100 dB to +100 dB and notes that MLP applies 5.719 dB, but the grid gives the user no help with either. I attach a System.ComponentModel.Editor attribute that points at a UITypeEditor, GainCorrection2PropertyEditor. The grid then opens that editor when the user edits the value.

The editor class has to exist in the project. I probably model it on any existing editors used for other properties. It must hand back a Double and respect the stated bounds. The setter's own handling stays as it is. I keep all other attributes, including ModesAttr(ModeFlags.selLB4010A), so the property still shows only in that mode. A test should check that values at and beyond ±100 dB behave correctly through the editor, and that cancelling the editor leaves _gain2Corr unchanged.